The frmAMC bench form does not build against the current SolreLix cssAC library. The form still refers to enumeration members that the library no longer exposes. Examples are the numbered eSequence values (_000 through _1110), eOscillator.Enable/Disable, and the Standard protocol. The form also imports COM_Interface.ifcCI, which it no longer needs. The form should compile again and keep its behaviour. Each of the 15 sequence entries in ComboBox9 and the two oscillator choices should reach the right library value. The AC instance should start with the protocol the library now supports. Other bench forms are being brought in line at the same time.

frmAMC builds its AC object in frmAMC_Load with a protocol of SolreLix.cssAC.eProtocol.Standard. When sending, it turns ComboBox9.SelectedIndex into an eSequence through a Select Case with cases 0 to 14. Those cases use binary-looking names from _000 to _1110. ComboBox10 maps index 0 to eOscillator.Disable and index 1 to eOscillator.Enable. cssAC now names these enums differently: the sequences are named A, A5, R8, R10, M, M5, F1_A, SISTEM_F, A5M, MM, R8S, A5MC, A5MP, R8E, R8I, and the oscillator values are Enabled and Disabled. As a result, this form no longer compiles.

I will keep the index-to-value mapping in the same order the other forms use. frmANC maps index n to the named sequence at the same position, so frmAMC's case n should get the nth name from A through R8I. That keeps both forms in agreement, and the existing comment says every list entry needs a case. For the protocol I will use eProtocol.MODBUS. frmANC switches to NATIVE, so I need to check that MODBUS is really what this device speaks, not only a value that compiles. For the oscillator I will keep the labels the comments give: Disable is index 0 and maps to Disabled, Enable is index 1 and maps to Enabled. frmANC maps index 0 to Enabled, but that form has its own labels, so I will not copy its ordering. The COM_Interface.ifcCI import can go, because nothing left in this form uses it unqualified. I still need to search the file for any bare ePin, eState or eFunction before I drop it.

A test should check that indices 0 to 14 each give a distinct eSequence in the order listed. It should also check that oscillator index 0 gives Disabled and index 1 gives Enabled, and that the form loads and builds AC without an exception.